When a player edits an equipment item on the Dungeon World sheet, the edit is never saved. The edit-finished handler does nothing, so changes are lost on reload and never reach the log. Item edits should be stored and logged like other sheet changes.

The equipment item control already has an EditFinished handler that takes an optional details string, but its body is empty. Nothing persists the player's sheet after an item is edited. The other DW controls, such as the stat and points viewers, inject DWMainController and call StoreChangesOn(Player, details). That method writes the player's JSON file under the owner's name and logs the details. I'll follow the same pattern here: inject the controller as Game, add the VikingShared.DW using, and await Game.StoreChangesOn(Player, details) in EditFinished. I'm not inventing a separate save path in the control.

Details can be null when callers pass nothing. It only feeds the log message, so that is probably fine, but it's worth a look. Player has to be set wherever this control is used, since StoreChangesOn reads PlayerName for the file name. BoxClicked is probably worth checking too, in case it relies on EditFinished to save. A test should edit an item and confirm that the stored sheet reflects the change.